The simulation paths in the screen that handles connecting to the drive use the wrong enum values. Choosing Simulation with no project open does not show the message saying a project must be loaded before it can be simulated. The simulation parameter DLL is chosen when the connection method is "none" rather than "simulation". The wrong download option runs before the simulated inputs are written. A retried connection does not restart a simulation that was running. Simulation mode should be recognised by its own connection method, report the right popup, and resume properly after a reconnect. The file should also build cleanly against the current enums and namespaces.

The file keys every simulation decision on names that do not match what the rest of the screens now use. On connect, the guard tests `ConnectionMethod.None` together with `isProjectClosed` and shows `ConnectionToSimulationFailed`. When choosing the parameter DLL, `isSimulation` is also true only for `ConnectionMethod.None`. On connect, `Download` is called with `DownloadOption.MonitoredValues`. On reconnect, `SimulationStart` runs only if `SimulationStatus == SimulationStatus.Active`. The sibling screen files are moving to members such as `DownloadOption.ControlAndConnectionHeader`, `NotificationPopupType.DownloadNoConnect` and `DownloadResult.RelatedParamMismatch`. This file probably has to follow the same enum definitions or it will not compile, and where it does compile it checks the wrong case.

The fix is to point each check at the member that names what the comment describes. The guard and the DLL choice should test `ConnectionMethod.Simulation`, because "none" and "simulation" are different choices and treating one as the other sends a real no-connection setup down the simulation path. The closed-project popup should be `ProjectNotLoadedForSimulation`, since the comment says nothing is attempted when there is no project. The reconnect check should use `SimulationStatus.Running`. For the download before `WriteCurrentSimulatedValues`, I am using `DownloadOption.ParametersOnly`. The nearby comment still speaks of monitored values, so I still need to confirm that option sends what the simulation needs.

I am also dropping the `Messages`, `Messages.Payloads`, `Messages.Support` and `Settings` usings, which look unused here. The build will tell me if any were still needed. The `isSimulation` null case stays as it is: when no connection-method entry matches, `activeConnectionDllName` is null and the regular `ParameterDllName` is used. Tests should pin down four things. Choosing Simulation with a closed project shows only the project-not-loaded popup and attempts no connection. A "none" connection method no longer picks `ParameterSimulationDllName`. A retry restarts the simulation only when it was running. The correct download option is issued before the simulated values are written.